When an XX lattice joint is configured, each chord plate is created with an empty link list, so it has no connection to its mirrored partner plate. X joints already link the two plates. XX joints should get the same pairing, so the mirrored plates are treated as partners.

Right now every chord plate starts with an empty StringListContainer as its ModelObject_Original_Links, and Joint.Plate_I_SP(this) is its owner. Only when this is LatticeX_JointConfigVM are those empty links replaced with a list holding the key from ResourceKeys.GetKeyById(51759), which ties the plate to the mirrored partner created afterwards. LatticeXX_JointConfigVM does not pass that type check, so its plates never get the link. The simplest fix is to add the XX type to the condition. I could test for a shared base class or add a virtual "has mirrored partner" member instead, but I don't know what else derives from that base. Naming both types keeps the scope to exactly these two joints.

I still need to confirm that the XX path actually creates the mirrored partner further down, because otherwise the link would point at nothing. A test should build an XX joint and check that the plate's links contain the partner key, and that the single-plate joints still have empty links.